The topic-message handler in APPManager parses strParam into fields split on "[,]". It keeps them in a one-letter array and reads them through a one-letter local accessor. Cases such as App_SystemTrayMessage, App_ExecApp and App_MCFunction call that accessor repeatedly, which makes the code hard to read and review. The names should say what they hold, with no change in behaviour. The same goes for similarly opaque names elsewhere in the project.

Today the handler takes strParam, or an empty string when it is null, and splits it on "[,]" with StringSplitOptions.None into an array named f. A local function F(i) returns f[i] when i is in range and "" otherwise. The cases use F(0) through F(3) to pull out the title, message, appid and appver, the appid and parameters, or the name, exe and type. Nothing is wrong with the logic. The single-letter names just give no hint of what they hold, and the trailing comments on each case are the only explanation. I am renaming the array to fields and the accessor to Field. I am keeping the accessor rather than indexing the array directly, because it still guards against missing trailing fields. In App_MCFunction that guard is what lets an empty exe fall back to "MC", and it lets int.TryParse see "" and leave type at 0.

This is a pure rename, so every call site in the switch has to move together. The local function's name must not clash with a member called Field in the enclosing class. That still needs a quick check. The same clean-up applies to other vague names, such as the thread method ez and the list-clearing fa in the risk-setting picker. Their comments need updating too. A test can pin down that short inputs still yield empty strings for missing fields, and that App_MCFunction still defaults exe to "MC".